Several UI test classes each carry their own private copies of the same reflection and waiting helpers: reading a private field, finding a named control, invoking a private handler, and pumping the UI thread until a condition holds. The copies have drifted in signature and behaviour. The test project should have one shared set that every test class uses, so a fix or timeout change happens in one place and the screen tests read the same way.

In the badge printing tests, CoversShown waits through a private WaitFor that runs up to 500 rounds of Application.DoEvents with a 20 ms sleep and then returns the condition once more. The check on lblSubTitle reads the field through an inline typeof(FrmMain).GetField call. Other test classes have their own Field, Find and Call helpers with slightly different shapes. The statistics tests use an untyped Field with a cast and call handlers such as queryToday_Click with no arguments. I am moving all of these into one internal static helper class and pulling it in with a using static directive in each file, so call sites keep their short names. Field becomes generic, which removes the casts. Call passes its arguments straight to Invoke, so handler calls now have to pass the sender and EventArgs.Empty explicitly.

The shared wait helper uses a wall-clock deadline with a default of 10000 ms and a 10 ms sleep, not a fixed iteration count. It still evaluates the condition once more after the loop, so a condition that becomes true on the last pump still passes. Click stays local. It looks up OnClick on typeof(Control) itself, not on the runtime type, and only these tests use it. The existing tests pin down the refactor: cover waiting, the subtitle read, and the refresh and query handlers should behave exactly as before.